Updating a B2B customer that already exists on the contact service goes wrong. Every update creates a new address on the service, whether it is needed or not. After a rename, the contact ends up pointing at that new address instead of the one it had. An update also fails once the customer's address fields have been emptied. Updates should keep the contact on its existing address and change that address in place when the details differ. Clearing the address should not make the update fail. Address creation should happen only where it is needed, so the service stops collecting orphan addresses.

Right now `Transfert` does more than map fields. It also calls `TransfertAddress`, which creates an address on the service and stores the new ids in `AddressIds`. That suits the create path. In `TransfertAndUpdate`, though, `B2BServNew = Transfert(B2B)` runs on every update. Each run makes a new address, and `B2BServNew` carries those new ids into `UpdateContact`. The code separately compares and updates `B2BServOld.AddressIds[0]`, but the contact it sends then points at the new address and the old one is dropped. So a renamed customer moves to a different address id, and each update leaves another address on the service.

My fix is to take address creation out of `Transfert`, so that it only maps contact fields. The create path then calls `TransfertAddress` itself. The update path sets `B2BServNew.AddressIds` from `B2BServOld.AddressIds` just before `UpdateContact`. Those are the server's existing ids, or the ones that were just created when the contact had none. I considered keeping the call in `Transfert` and overwriting the ids afterwards. That would still create the unwanted address on every update, so it isn't enough.

Now that the address step is explicit, its failures can be checked. On create, if `TransfertAddress` returns null while `BuildAddress(B2B)` is non-null, there was an address to make and it failed, so I return false. If there is no buildable address, null is expected and creation goes on. The same applies on update when a contact without ids gets its first address. For the cleared-address case, `CompareAddress` reports a difference, but `BuildAddress` probably returns null. Uploading that would fail, so I guard the `UpdateContactAddress` branch with `BuildAddress(B2B) != null`. The contact then keeps its old address ids, which is the intended result.

Tests should cover both cases. A customer created with an address, then renamed and moved to another town, should keep the same `AddressIds[0]`. That address should now show the new city, and the contact should have the new name. A customer whose address fields are blanked after creation should still update successfully.